The scrollbar handle-scaling code in Game.UI wraps float divisions in redundant (float) casts and leaves trailing whitespace on those lines. This adds noise and may trigger analyzer or style warnings. The code should read cleanly and behave exactly as it does today.

When the handle is horizontal, the code computes newWidth from handleAreaRect.sizeDelta.x times size plus imageOriginalWidth, then sets handleImage.ScaleX to newWidth divided by imageOriginalWidth. The vertical branch does the same with heights and sets ScaleY. Both operands are already declared float, so the quotient is a float and the cast has no effect. The cast only suggests that a double or integer is involved, which could mislead a reader. Dropping it, along with the trailing spaces, leaves the arithmetic and its result unchanged.

I considered keeping an explicit cast for documentation. But the comment just above already explains the scale formula with its worked example of 6, so the cast adds nothing. The division-by-zero risk when the original width or height is zero stays as it is, and this cleanup does not touch it. No new test is needed. An existing test, if one exists, should still see a scale of 6 for an area of 200, a handle of 20 and a size of 0.5.